The import validation code names the error severity `MDImportErrorLevels.ERROR`, in all-caps. Other members in the import code already use PascalCase, such as `InvalidFieldLength` and `FixupValOrStateUpdated`. The severity should be spelled `MDImportErrorLevels.Error` everywhere it is used, so every record model compiles against it and reads consistently. This covers the piece-level model that validates CQT and package references, PieceID uniqueness and IM barcode length rules. Every message should still be logged at the same severity, with the same error number and text as today.

Every failed check in this model goes through `vHelper.ValLogMessage` with `MDImportErrorLevels.ERROR` as the severity. That covers seven checks. Two are the lookups of `ContainerQuantityID` in `depReferences.CQT` and of the joined container/package key in `depReferences.PQT`. One is the PieceID uniqueness check tied to field code PDR-1018. Another is the pair of "must be 31 characters" checks on `strIM_BarCode` when the CQT service level indicator calls for it. The last is the IMpb checks that compare the barcode length against the set "22,26,30,34", one for the barcode and one for the barcode construct. The logic around these calls is fine; only the name of the severity member needs to change.

The cause is naming. The severity is meant to be referred to as `Error` across the import models. The sibling models for segment, container, component and mail piece references all move to that spelling together. Once the enum member goes by that name, any file that still says `ERROR` stops compiling. So this file has to change with the rest, not on its own later.

I could keep an extra member named `ERROR` with the same underlying value as an alias. That would let old call sites build untouched. I'm not doing it, because it leaves two spellings of the same severity, and new code would keep picking whichever it sees first. A single rename across all call sites is cleaner. I'm also not touching `MDImportErrorNumbers`. Its members are mixed: `ILLEGAL_VALUE`, `NOT_UNIQUE` and `NO_MISSING_COLS` sit next to PascalCase ones. Renaming those here would widen the change well beyond the severity, so they keep their current names for now.

The error numbers passed in stay exactly as they are. That includes the 31-character barcode checks still using `NO_MISSING_COLS` instead of `ILLEGAL_VALUE`; that pairing is a separate question from this rename. The message strings, the `validationData` lookups and the conditions stay identical. That means the `< 31` length test, the `ContainedInSet` length set, and the `ContainsKey` checks on `depReferences.CQT` and `depReferences.PQT`. I'll replace only the severity argument, leaving all branching and ordering alone.

Beyond the .cs files, I still need to check whether anything depends on the severity's text rather than its numeric value. Examples would be `ToString()` output written to a log or export, a string comparison, or a serialized setting. A rename changes that text even though the numeric value stays the same. I also need to search the whole solution, not only the model files, for remaining `MDImportErrorLevels.ERROR` references, such as in the helper that formats or filters messages by level.

The tests should confirm that behaviour is unchanged under the new name. A row with an unknown CQT database ID should log one message at `MDImportErrorLevels.Error`, with `ILLEGAL_VALUE` and the "CQT Database ID … is not valid" text. The same goes for an unknown package ID. A duplicated PieceID should log `NOT_UNIQUE` at the same level. An IM barcode shorter than 31 characters under a qualifying service level indicator should still be reported with `NO_MISSING_COLS`. An IMpb-length barcode without a construct value, and a construct value with a barcode length outside 22, 26, 30 or 34, should each produce the matching message. Finally, valid rows should produce no messages at all.